Fixed-template print jobs do not reliably come out as a single A5 page. The paper size the code forces seems not to reach the printed output, and the print handler disposes a Graphics object it does not own. Every job should produce exactly one 5.83 x 8.27 in page, whatever paper the template names.

Today the job assigns the settings to `doc.PrinterSettings` and then assigns the A5 `PaperSize` on `doc.PrinterSettings.DefaultPageSettings`. Pages are probably laid out from the document's own `DefaultPageSettings`, so the forced A5 size likely never takes effect. The fix is to set the paper size on `doc.DefaultPageSettings`. I am not patching the printer settings object further, because the document's page settings are what each page should be built from.

The print handler wraps `e.Graphics` in `using`. The existing comment already says this leaves `PrintDocument` holding a disposed object after the page. That Graphics belongs to the print machinery, so I only read it into a local and hand it to `PrintGraphics` and `SetGraphics` without disposing it. No `HasMorePages` is set, so one page per job remains. A test should print to CUPS-PDF and check with pdfinfo that the output has one page at 419 x 595 pts.